In the assembly loader, the local variable that holds a downloaded assembly's contents is named `stream`. It is really a byte array that gets hashed and passed to `Assembly.Load`. The misleading name makes the integrity check harder to read and review. The name should say what the value actually is.

Right now the loader resolves the target's URI and calls `_communicator.StreamFile(targetUri).ToArray()`, which gives a materialized array. It stores that in a variable called `stream`. The same value is then hashed with the calculator chosen by `target.Identity.HashType` and compared with `target.Identity.Hash`. If the identity is null or the hashes differ, a `DeploymentException` is thrown. Otherwise the value goes to `Assembly.Load` and is cached in `__assemblyCache`. Someone reading this could think a stream is being consumed twice, once for the hash and once for the load. That is not the case, because it is an array.

I am only renaming it to `bytes` in this method. The behaviour, the exception messages and the order of the check before the load all stay the same. I am not changing the `StreamFile` API itself, since that is out of scope here. This rename belongs with similar clarity renames elsewhere, such as `directoryPath` and `SchemaResourceName`. No new test is needed. The existing tests for a hash mismatch and for a successful load should keep passing.